When the player sends an aircraft with "Move here" or starts exploring a site, time resumes, but the time control widget keeps saying "Paused" and the "GAME PAUSED" banner may stay on screen. The widget should show the running speed while the aircraft flies and go back to paused when the player pauses.

In this Geoscape view state, three places unpause the game by writing Context.Level.Timing.Paused = false directly. One is activating an ExploreSiteAbility. The other two are setting a vehicle destination when ShouldUnpauseOnVehicleDestinationSet() returns true. That flips the simulation clock, but it probably skips _timeControlModule. That module drives the time-control UI, so the widget and the paused banner never learn that time is running again. The cause is the raw write to the timing flag. The fix is to send all three sites through _timeControlModule.SetTimeState(false), so the module stays the single owner of pause state and refreshes its display. Patching the widget to poll Timing would have spread the logic around.

I still need to check that SetTimeState(false) also clears Timing.Paused, so the clock actually resumes. A test should start a new game, confirm the widget reads Paused at 08:00, click a site and choose "Move here", wait, and expect "Fast" with the clock advanced and no "GAME PAUSED". Then it should pause and expect both back.